The Windows service that hosts the Digifort driver has picked up a lot of clutter that makes it harder to read and review. The driver field and its construction spell out the full namespace-qualified type name every time. The flags that track the framework service's state have names that say nothing about what they mean. The trace-switch lookup wraps a reflection call in a try/catch that only rethrows. A few values are built in needlessly roundabout ways. I want the file tidied so it reads cleanly, with no change in behavior.

This is a readability pass over the service class, not a fix. The service starts only when the framework service is running. A timer stops this service when the framework service stops. The driver is a ServerComponent that gets created and connected in OnStart. A trace-switch handler finds static TraceSwitch fields by reflection. An unhandled-exception handler writes out the exception chain. All of that should behave exactly as it does now. The problem is only how the code reads.

The most visible noise is the fully qualified CalmeLio.HardwareInterface.Digifort.HardwareInterface.ServerComponent. It appears both on the _driverInstance field and where it is constructed. I want to shorten both to ServerComponent. That depends on a using directive for that namespace at the top of the file, and I still need to check that one exists. If it doesn't, I have to add it. I also need to confirm that no other ServerComponent in an imported namespace would make the short name ambiguous. Either problem would show up as a compile error, not as a change in behavior, so the build is the real check here.

Next are the two booleans. Serv_Comp_Fram in the startup path is set to true only when the framework service is found and its status is Running. It stays false if the service is missing, and the existing comment says so. Renaming it frameworkRunning says exactly that. IsStop in the check-timer callback becomes true when the framework service is found and is not Running. Calling it frameworkStopped makes the "stop the driver too" branch read naturally. I am deliberately leaving the == true comparisons alone. Dropping them would be harmless, but I want each edit to be an obvious rename that a reviewer can check at a glance.

The try/catch around type.InvokeMember catches Exception and rethrows it with a bare throw. A bare throw keeps the stack trace, so the wrapper does nothing. Removing it and declaring traceSwitch directly from the cast gives the same behavior on every path. If InvokeMember or the cast throws, the exception still goes out to whatever surrounds it. If it returns null, the later null check still handles that. The comment about static fields using a null target still belongs with the call, so I keep it.

The handler has two small oddities. string.Format with the invariant culture is applied to a literal that has no placeholders, so it returns the same string. A plain literal is the same value. Also, exc is declared as null and then assigned on the next line, and those two lines can be one initialized declaration. The cast of e.ExceptionObject to Exception stays exactly as it is. That matters because it means a non-Exception object would still fail in the same way as today. I am not changing that behavior here.

No other file should need to change, apart from possibly the using directive. There is no new logic to test, so what needs pinning down is that nothing changed. The service should still start only when the framework service is Running, and still stop itself when that service leaves the Running state. Changing a trace level should still find the matching switch by display name. The unhandled-exception log should still begin with the same source string and still list the inner-exception chain from the outermost exception inward.